The HR/payroll UI fetches localized message text through several differently named message-manager calls: GetMsg, GetMessage and GetMessageString. This makes the code inconsistent and harder to maintain. Localized message lookups, including the date and year labels in this report's date strings, should all go through one consistently named message-manager call, and behaviour should stay the same.

In this report class, the parameter code builds date strings from parts. The day/month/year branch joins the company address, a comma, localized labels for codes "W00606" and "W00219", and the label from StringTable.Get(19566), with today's padded day and month, the year, and StringTable.Get(4915) separators. The "Year" branch starts with the "W00219" label and then the report period's start month. Every label comes from MsgManager.GetMsg. Other files reach the same lookup through GetMessage or GetMessageString, so the project is moving all of them to a single Localize call on the message manager.

I am only swapping the method name. The arguments, the array sizes, the order and the separators stay the same. Localize probably needs to return the same text for the same key as GetMsg did. I still need to check that, and also check whether GetMsg is kept as an alias or removed, which decides whether any callers I miss will still compile. A test should confirm the assembled date string for a fixed date is unchanged, including the zero-padded day and month.